When placing elements on a virtual grid fails, nothing is reported. The error is silently swallowed, the temporary floor is cleaned up, and the user gets no hint of what went wrong. Failures should be shown to the user, while the cleanup still happens.

Right now both placement blocks in this virtual-grid insertion code end in an empty catch. Any exception thrown during placement, or during grouping in the second block, vanishes. The code after each catch then deletes the temporary floor (tmpFloor) unconditionally. The comments there depend on this: the catch absorbs every failure, so execution always reaches the cleanup. So the user sees nothing happen and has no message to act on. I want to keep that flow and only stop hiding the error. Catching Exception and showing ex.Message through TaskDialog.Show keeps the cleanup reachable. Each block uses the caption variable already in scope there: formCaption in the first, caption in the second.

Rethrowing would skip the tmpFloor deletion unless I rework the code into finally blocks. That is a bigger change and touches transaction handling I'd need to check first. The first comment says "swallows," which is no longer accurate, so I reword it to "handles." A test should make placement throw, then check that a dialog appears with the exception message and that the temporary floor is still removed.